Several Chapter One puzzle tests build their own tool and article records with made-up IDs instead of using the game's real configuration. The battery box test uses invented batteries and a box ID that is not the real one. The ship-model glue and the scoop's top and bottom pieces are fabricated as well. As a result, a test can pass even when the shipped data, such as article IDs, tool-to-article links or feedback tasks, would break the puzzle. These tests should run against the real tool and article data wherever it exists, so that a pass means the game as configured actually works.

Today the console test in ChapterOneGameTests builds the battery box with ID 800962 and creates three batteries through the Tool helper, using IDs 1200962 to 1200964. It registers an article for the box that lists all three, plus an extra article 800258 for the mended console. The ship test creates its glue with Tool(1200013). The scoop test creates its top and bottom with Tool(1200050) and Tool(1200051). As far as I can tell, Tool makes a ToolInfo on the fly and wires it to the part. That means these tests exercise the component logic against data invented to fit, not against the configured relationships between tools, articles and tasks. The sibling test files are moving the same way: two of them drop their private Article helpers, and they use real IDs such as 800111 and 800095, along with tools 1200007, 1200009 and 1200010 from QA.toolMan.toolInfoDict.

My plan is to point the battery box at its real article ID, 800206, and take the two batteries from QA.toolMan.toolInfoDict[1200009] and [1200010]. Once the box's real article is in use, the fabricated Article(box.id, …) call and the 800258 registration should not be needed. I expect the loaded configuration supplies those records, but I still need to confirm that for 800258. Glue and the scoop pieces will also come from toolInfoDict. I am keeping the Article(s.id, top, bottom) call as it is, and the same goes for the tape through Tool(1200961) and the note and screen parts. Those parts keep their test IDs for now. Keeping them avoids widening the change beyond the tools that have real entries.

One detail matters here. The real data has only two batteries, so the test can no longer offer a distinct third one. I will feed b1, b2 and then b1 again. The assertions stay the same: task 300595 is reached, batteryCount is 2, canClick is false, and batteryList equals exactly [b1.id, b2.id]. This now checks that a full box refuses a further battery even when that battery is one it already holds. It must not add a duplicate or change the order.

The tests should still show the tape alpha reaching 1 before the batteries go in, and the ship and scoop flows should finish with the real tool records. If a real record's articleBaseId does not match what the component expects, these tests should now fail. That is the point of the change.